Level mode can't be reached from the main menu. The start handler in MainUI always picks the normal run, so no start button can choose another mode. The tests reach the level list only by setting gameModel by hand. Starting the game should honour the mode of the button the player clicks, so level mode can be played and tested through the real menu.

Right now MainUI's start handler hardcodes Index to 1. Only the normal case of the switch ever runs, and START_SCENE_MODEL is then overwritten with that same 1. Because of this, the level-mode tests (Roles() here, and the VIP level-result test) click StartGame and then assign LTUIInterface.instance.gameModel = GameModel.LevelModel directly. That skips whatever the real entry would set up. I want the clicked button's name to be its mode, parsed as an int. When there is no button (ob is null), or the name is not a number, it falls back to 1, so existing callers and unnamed buttons keep the normal run. Reading the mode from the button's name fits how the test harness already passes an argument ("click MainPanel StartGame 2"), and it avoids adding a separate mode field. Whether the real menu buttons carry numeric names still needs a look.

In the tests, Roles() becomes a single Play.Do chain that starts with "StartGame 2". The VIP test does the same. I also want the revive test to assert that GameRunPanel is absent after OnClickContinue. Now that the real level entry sets mode 2, it should show ModelLevelGamePanel and not the normal run panel.